The print tests that wait for the CUPS PDF printer give up after half a minute. On a busy machine CUPS is slower than that, so these tests fail even though printing works. The file-import print test, the asset print test and the report template tests should all wait up to two minutes for the new PDF. They should also detect it the same way, so one fix covers every test.

PrintFilePrintsTheImportedRowsAndLogsThePrint builds the PDF folder path from HOME, or /root when HOME is unset. It snapshots the files in that folder, clicks btnPrint, and then polls 60 times at 500 ms for a new file ending in ".pdf". The asset print test has a copy of the same loop. ReportTemplatesTests already has private Pdfs and Printed helpers that do exactly this. Because the 30-second budget is written in three places, raising it in only one would leave the other tests flaky.

Rather than bumping the number three times, I'll make Pdfs and Printed internal in ReportTemplatesTests. Printed's loop goes from 60 to 240 iterations, which is two minutes, and its doc comment is updated to say why. The import and asset tests then call these helpers. One difference to watch: Pdfs returns a string array, not a List, and the before snapshot is now that array. Except treats both the same. The print log assertions after the wait stay as they are. What the tests must still pin down is that clicking print produces a fresh .pdf in the folder within the budget. A slow CUPS should not turn into a false failure, and a print that never arrives should still fail the test.